The key-rebinding screen still uses the old input API, calling the keyboard, mouse and gamepad as methods and using the old check and key-query names. The input manager now exposes these devices as properties with new method names, so the screen no longer matches. It needs to be brought in line so rebinding behaves as before.

Today the screen reaches its devices through calls like InputManager.Keyboard(), Mouse() and Gamepad(). It checks IsRightClicked and IsAnyKeyPressed, reads keys with GetPressedKeys, and renders the bound key through Keyboard().GetKeyName. The input manager is being reshaped across the screens. The gamepad binding screen and the passcode panel move to property access (InputManager.Keyboard, .Mouse, .Gamepad), and the menu screen uses IsButtonPressed(MouseButton.Right) and HasAnyKeyDown. This file has to follow the same pattern or it will probably stop compiling.

I am not changing any logic. Escape, a right mouse press or a new gamepad press still cancels reading. The first pressed key is still taken, with the existing RightAlt handling when more than one key is down. The key query becomes GetPressedKeys2. The name is odd, but it is what the keyboard wrapper offers now, so I use it rather than invent another. Whether it returns keys in the same order as before still needs a look, because pressedKeys[0] depends on that order. A test should check that Escape and right-click cancel reading, that a single key press binds that key, and that the label shows the upper-cased key name.